Font sizes written to the XML font attributes depend on the current machine's regional settings. On a system whose culture uses a comma as the decimal separator, a size like 10.5 is stored as "10,5". A document saved on one machine may then not read back correctly on another. The stored float sizes should use one fixed, culture-independent number format, so documents move between locales without loss.

Today SetSizeAsFloat, SetTextMatrixSizeAsFloat and SetScaledFontSize each write the float to their attribute with newSize.ToString("G9"). "G9" keeps enough digits for an exact round-trip, but with no format provider the call uses the current culture. Under a culture such as German or French the decimal separator becomes a comma, and other culture details may also differ. XML content should be culture-neutral. The matching getters (GetSizeAsFloat and the others) may parse with a different culture, or the file may be opened on a machine with a different locale. Either way the value can fail to parse or come back as the wrong number. I have not yet checked what those getters do, so I need to look at them. If they parse with the current culture, they need InvariantCulture too, or the fix only helps in one direction.

The simplest fix is to pass System.Globalization.CultureInfo.InvariantCulture to each ToString call and keep "G9", so precision is unchanged. XmlConvert.ToString would also be culture-neutral, but it uses its own round-trip formatting, and I would rather keep the documented "G9" behavior the comments describe. A test should set CurrentCulture to something like de-DE, call each setter with a fractional value such as 10.5f, and check that the attribute text contains a period. It should also confirm that the matching getter returns the identical float under that culture.